Today the scene registry only builds the logo, init and title scenes. The game cannot reach the field, the menu or the battle, so nothing past the title screen can be exercised. Those three scenes should be registered and buildable like the others. The resident system object should also provide what these scenes rely on: character management and the four-frame auto-save icon. On the title screen, the capture canvas should carry its permission-check yes/no buttons, because storage permission is checked there after name entry when saving is not allowed.

Right now the registration method calls Engine.RegisterScene for LOGO, INIT and TITLE only. The logo scene builds the resident system object with the effect, capture and button-flash managers, plus the fade, talk and select canvases. The title scene just deactivates Canvas_Capture. The new field, menu and battle builders each live in their own partial of Scenes and define FIELD, MENU and BATTLE alongside their builder methods. That means the registry only needs three more RegisterScene lines, and each scene's construction stays in its own file.

Anything the field, menu and battle scenes share across scenes belongs on the resident system object, not in any one scene. The field scene's own comment says character management lives on that system object, so I add CharacterManager next to the other managers. Auto-saving needs an icon that stays visible across scene changes. I build a Canvas_SaveIcon child with a SaveIconController, wire its SelfImage to an Image on an "Icon" child, and give IconSprite four placeholder sprites, one per frame. That count probably matches what the controller cycles through, but it still needs a look. I keep this in a small helper so the logo builder stays readable.

On the title, the capture canvas is now used for the permission check after naming. So before I deactivate it, I add the yes/no buttons at "PermissionCheck/Window/ButtonSpace" through the existing YesNo helper. Leaving the canvas inactive keeps its startup state the same as before. A test should check three things. Each of the three new scene keys resolves to a builder. The system object carries CharacterManager and a SaveIconController with SelfImage set and four sprites. The title's capture canvas is inactive but has its yes/no buttons wired.